Several English UI texts read like developer placeholders rather than real copy. The prestige-locked button, the multi-level hero upgrade label, a cash store item description, a player stat description and the ad-skip confirmation probably just show their own key split into words. Players should see proper sentences that still take their filled-in numbers. A check should keep any key-as-text entry from coming back.

The localization tests only check a couple of lookups, such as "DiggerName_{0}" giving "Pickaxe Pete" and the "#DiggerName_99#" fallback. Nothing checks what the English strings say. So an entry whose value is just its key with spaces, like "Hero Upgrade Button Label Multiple Levels", counts as translated and goes to the player. I'll rewrite the entries for HeroUpgradeButtonLabelMultipleLevels, CashStoreItemDesc_8, ButtonPrestigeLocked, PlayerStatDesc_12 and AdRewardSkipConfirmation in Resources/Strings/English.txt. Each one must keep the placeholder tokens its callers replace: [level] and [damage], [quantity] and [value], [num], and [value]. I still need to check each caller to confirm which tokens it fills.

The test should pin each text after running the same Replace calls the callers do, so a dropped or renamed token fails. I could hard-code a list of bad keys, but a general scan is better because it catches the next placeholder too. I'll read every line of English.txt that contains '=' and split it at the first '='. Then I compare the key and the value after keeping only letters and digits, lowercased. That makes "ButtonPrestigeLocked" match "Button prestige locked". This needs System.Linq. Lines with no '=' are skipped.